Both ExecuteReader overloads in the SQLite helper leave a database connection open for good. A caller who closes or disposes the returned reader still leaves that connection open. If the query fails, the exception is rethrown and the connection is abandoned while still open. Over many calls these open connections pile up and hold the database file. Closing the reader should release its connection, and a failed query should leave nothing open.

Today both ExecuteReader overloads create a SQLiteConnection outside any using block, open it, and return cmd.ExecuteReader() with the default behavior. The comments already say the connection is still open on return, and nothing ever closes it. The caller only holds the reader and has no handle to the connection. In the catch block, a SQLiteException is rethrown wrapped in a plain Exception, so the connection and command are simply dropped while open. I can't wrap the connection in using, because the reader needs it after the method returns. Passing CommandBehavior.CloseConnection ties the connection's life to the reader: closing or disposing the reader closes the connection. In the parameterized overload, the cmd.Parameters.Clear() after execution stays as it is. For the failure path I dispose the command and close the connection before rethrowing.

The comments should now say the connection is open until the reader is closed. The test should count opened versus closed connections through SQLiteConnection.Changed. It should read through a using reader and close a parameterized reader directly. It should also force both overloads to fail against a missing table. At the end, the set of open connections should be empty.